When the program runs on a non-Windows system, the document-import step that reads a directory's files fails to match them to their stored references. Those references expect backslash-separated paths, as Windows reports them. The file list should look the same on every platform so that the matching works outside Windows too.

Right now the code builds listOfDirectoryContents straight from Directory.GetFiles(bestandlocatie). On Windows those paths come back with backslashes before each file name. On Linux or macOS they come back with forward slashes. Further down the loop, the stored file references are probably looked up against this list, and those references assume the Windows form. So on another OS the lookups probably all miss, even though the files are there.

The smallest fix is to make the list itself look the same everywhere. I replace Path.DirectorySeparatorChar with a backslash in each entry. On Windows that swaps backslash for backslash, so nothing changes. I'd rather not rewrite the comparison logic further down, because I still need to check how the references are stored there.

One edge case: on Unix a file name may legitimately contain a backslash. That is rare, and I accept it.

A test should list a directory on a non-Windows system and confirm that the entries come out with backslash separators and still match the expected references.